Across the Studio web API controllers, every endpoint that receives a null request body throws a service exception carrying the bare number 1601. The same literal is copied into dozens of methods: folder, relationship type, report, repository, vault, number range and GUI sync endpoints. Nothing ties it to the named error code the rest of the system uses. That makes the meaning hard to see and easy to get wrong in new endpoints. Please have these checks refer to the shared error code by name, with no change to what clients receive.

Each action in StudioServiceController follows the same pattern. Inside the try block it first checks whether `content` is null. If so, it throws an `IceNetServiceException` with a message naming the method, the integer 1601, and the method name as a string. The surrounding catch turns that into a failed ServiceResult, so the caller still gets the normal response type. Only after that check does `AuthenticateUserAndUpdateTicket` run. The comments in several places say outright that the code is 1601 and that clients can treat it uniformly. So the number is part of the contract, even though the code never names it.

The problem is that 1601 is a magic number repeated in every endpoint of this partial class and in the sibling controllers for vaults, relationship types, reports, repositories, number ranges and GUI sync. A reader cannot tell from the call site what 1601 means. Someone writing a new endpoint has to copy it from a neighbour and hope it is right. The project already has an `IceNetExceptionCode` set of named codes, and `CommonParameterValueIsNull` describes exactly this case: a request parameter object that arrived as null. I will use that name in every one of these throws.

I could introduce a local constant in the controller base class, or a helper that throws the missing-parameters exception. But the named code already exists, and other throw sites probably use it already. A new constant would just be a second name for the same thing. A helper would change the shape of every method for what is only a readability fix. Replacing the literal in place keeps each method's structure, message text and method-name argument exactly as they are. The diff stays mechanical and easy to review.

Two things need checking before I do this, and I cannot assume them. First, `IceNetServiceException` must have a constructor overload that accepts the enum value rather than an int. If only an int overload exists, this will not compile without a cast. If both exist, I need to be sure the enum overload records the same numeric code. Second, `CommonParameterValueIsNull` should have the underlying value 1601. If it maps to anything else, clients that branch on 1601 would silently see a different code. The comments that still mention 1601 would then be wrong. I expect it to be 1601, but I will confirm in the enum definition rather than trust the comments.

The replacement has to cover every controller file with this pattern, not just this one. That includes the `String.Format` variants in the vault actions and the interpolated-string variants in the relationship type and report actions. Those extra wrappers around a constant message are harmless, and I will leave them alone since they are out of scope. A search for the literal 1601 across the API project afterwards should find only comments. Any remaining code hit would mean an endpoint was missed. The existing comments that say "code 1601" can stay as long as the enum value really is 1601.

For tests, the behaviour to lock down is the observable one. Calling any of these actions with a null body should return the normal response type. Its ServiceResult should be marked failed and carry exactly the code it carried before, with the message naming the method. The call should also fail before authentication runs. A test for a couple of representative endpoints, such as FolderGetInfo and a vault or relationship-type action, plus a check that the enum's numeric value equals the old literal, would catch both a wrong mapping and a wrong overload.